The menu code in MenuManager is hard to read. Nearly every local variable is called `num`. It is used for the running button slot in the language, settings, DLC, episodes, extras and main menus, for the chosen profile index when a save slot is picked, and for the progress percentage in the profile label. There is also a leftover zero offset in the profile label's position that does nothing. I'd like these locals to have names that say what they hold, and the dead offset gone. Behaviour must stay exactly the same, so that later menu work is less error-prone.

Right now the menu states each build their buttons the same way. They start an integer at some slot, index `this.mm.ButtonPositions[num++]` once per button, and hand that position to `mm.CreateButton`. The language menu starts at 0 and only advances for supported languages, which keeps the buttons packed. The settings menu starts at 3 because the volume controls sit above it. The episodes list starts at 1 because Play holds slot 0. In every case the variable is just `num`, and you have to read the comments to know it is a slot index. Elsewhere, the profile-select handler puts the profile index from `profileOfSelectButton` into a `num`, and `CreateProfileLabel` puts the progress percentage into a float `num` next to a `num2` that is fixed at 0 and only added to the label's y position.

Nothing is broken. The problem is that one name stands for three unrelated things in one class. That makes it easy to misread which value is being passed to `SetCurrentProfile` or `Mathf.RoundToInt`. I'll call the slot counters `buttonSlot`, the profile index `profile`, and the percentage `progressPercent`. Each name is scoped to its own method, so there is no shadowing or clash. `num2` can go away entirely. Adding 0f to -660f changes nothing, so the position becomes `new Vector3(332f, -660f, 0f)` with the same result.

I thought about going further and pulling the repeated `ButtonPositions[buttonSlot++]` pattern into a helper on the manager. Doing that would change how each state creates buttons and would spread past a rename. That is a separate decision. A pure rename keeps the review small and makes it obvious that behaviour is unchanged. I'm also leaving the existing comments as they are, since they already describe the slot logic and read better with the new names.

The edge cases are all about preserving order and values exactly. The post-increment has to stay a post-increment, so the first button still takes the starting slot: 0, 1 or 3. The settings fullscreen button must still land in slot 3 when `CanChangeLanguage` is false and in slot 4 when it is true. The episodes comment warns that more than four DLC entries would run past `ButtonPositions`, which it says has five slots. A rename neither fixes nor worsens that, and it deserves its own follow-up. In the profile label, the clamp of values between 99 and 100 down to 99 has to keep the same strict comparisons. The null check on `CurrentProfile` has to keep passing the same rounded value to `string.Format`.

Nothing outside the class should need to change, because these are all locals. I should still search the project in case any tooling or text refers to these bodies by variable name. That is unlikely, but cheap to check.

For verification, I want a test or manual check that pins down the resulting layout rather than the names. The main menu should place Play, Change Profile, Settings, Extras and Quit in slots 0 to 4. The settings menu should put the fullscreen button in slot 3 or 4 depending on `CanChangeLanguage`. The language menu should pack only the supported languages. Selecting an empty profile slot should still go to `EnterName` with that index. The profile label should still sit at y = -660 and show 99 for progress such as 99.6.